The ultrasound workstation's image upload screen no longer builds. The query methods it calls to get the local file paths, both by report ID and by this PC's MAC address, hand back their DataTable through a by-reference parameter, but the form still passes it as an output argument. The upload paths need to compile and keep working as before, so each workstation still finds and uploads its own images.

Three places in the form fetch local image paths. One calls m_lngGetLocalFilePath with the report ID, and two call m_lngGetLocalFilePathByMAC with strPCSerialID inside the upload loops, all for "US" and the current hospital ID. Each passes objDataTable with out. Since the query class declares that parameter as ref, the out call sites no longer compile. The fix is to pass ref at all three calls. Adding out overloads to the query class would also work, but it would create a second signature for the same lookup, so I would rather not.

A ref argument has to be definitely assigned before the call, and the method may overwrite it. In the loop around the second call, objDataTable is set to null first, so a failed query cannot leave the previous pass's rows behind to be uploaded again. For the report-ID call and the third call, which runs after strHospitalCode is read, I still need to check that objDataTable is declared with an initial value. I also need to check whether the third loop resets it each pass the same way. If not, I should reset it there too, so the Rows.Count check only ever looks at fresh results.

Nothing else in this file seems to depend on the calling convention. I still need a look at any other callers of these two query methods elsewhere in the project. A test should confirm three things: uploading by report ID still finds its rows, the MAC-based loop uploads only this PC's images, and a pass where the query returns nothing leaves objDataTable null or empty rather than holding the last results.